Closing any panel always drops the player back to the main screen, even when a building is still selected. After an upgrade the tutorial tells the player to "Tap Finish Now.", but that button is gone. Closing a panel should return to the selected building's actions when one is selected, and to the main screen otherwise.

Right now ExitUIState unconditionally calls ChangeUIState(UI_State.Main_State). Its doc comment says every panel closes to the main screen and that callers needing another destination change state themselves. With a building still selected, this throws the player out of that building's action view. The tutorial step after an upgrade expects the building's actions, including Finish Now, to still be there. I'll gate the Main_State switch on BuildingManager.instance.CheckBuildingSelectedState(): only fall back to the main screen when that returns false.

I'm inferring from its use as a guard that the check probably restores the building-selected UI itself when a building is selected. I still need to confirm that it does, and that it has no side effects when nothing is selected. The callers that pick their own destination (visit, rank list, use-cash prompts) keep doing so. I'll rewrite the doc comment to describe the new behaviour.

A test should cover two cases. First, closing a panel during the upgrade step shows the building's actions with Finish Now. Second, closing a panel with no building selected still lands on Main_State.